List rows with a checkbox currently show up in the rendered screen text as a raw "True" or "False" rather than as a visible tick. A user sees nothing meaningful there. The checkbox state should read as a marked or empty box ("[x]" / "[ ]") so selection is clear.

Today the checked state in a list row reaches the screen as the bare boolean text, so a selected row reads "img:Z1001 True 东山镇1号台区 勘察完成" and an unselected one "False". The tick is probably bound straight to a bool property and rendered through ToString, which is meaningless to a person. Rather than hide the value or move it into the image name, I want the rendered text to show a box: "[x]" when ticked and "[ ]" when not. That keeps the row text readable and easy to assert on. The same rows elsewhere need the same treatment, such as the locked zone in the server list, which shows "[ ]".

The tests should pin both states across one flow. After "tap 5" in the submit steps, before the row reaches "已提交", the row should show "[x]" next to "勘察完成". Later, once the row is "已提交", it should show "[ ]". Other text in the row should stay as it is. The lock suffix "（已锁定）" is one example.